When a new game starts, the host view model purges old AI telemetry files using its own hard-coded 30-day retention figure. The telemetry service already defines its own retention default, so the two could drift apart. The purge should follow the service's value.

During the restart path, after `NormalizeContestantName`, the view model calls `_aiTelemetry?.PurgeExpiredFiles(retentionDays: 30)`. That literal repeats a policy the telemetry service itself owns. If `AiTelemetryService.DefaultRetentionDays` changes, this call site keeps using 30 and quietly applies a different retention than the rest of the app. I am passing that existing constant instead of dropping the argument, because I don't know whether the method's parameter default matches it. Naming the constant explicitly makes the intent clear either way. The null-conditional call stays as it is. The comment above still says 30 days, which is only accurate while the constant equals 30, so I should check that value and reword the comment if it differs.

While I'm in this file, I'm inlining the temporary `match` in the preset selection. The fallback chain stays the same: the target id, then the default preset, then the first preset, and null for an empty table. A test should check that restarting calls the purge with the service's constant. It should also cover the preset fallback order, including the empty-table case.